The Start scene that the test harness builds and boots lacks the admin overlay that debug builds of the game include. So nothing in a booted client can reach the item granter or the executive move tester, and any boot code or manager that looks up the admin UI by Instance finds nothing. The harness should build the overlay the way the real scene has it: a closed panel holding both tools and the buttons that call them. Then tests can grant items and try executive moves through the same UI a developer uses, and the boot matches a real debug build.

Right now StartScene builds GameLoader, DevClientUI, ClusterInfoService, the static-data, popup, scene, loading, audio, dynamic UI and news managers, and then wakes them in the order of the awake array. The debug admin overlay is not there, so AdminUI and AdminUiController never exist in the booted client. I need to add that hierarchy to the builder and to the awake list.

I'll mirror the real layout. An AdminUI object gets a child Panel that starts inactive, because the overlay opens closed. That panel goes into AdminUI's "Panel" field through the Set helper, since the field probably isn't public. Under the panel go an ItemGranter, with its ItemDropdown and a GrantButton whose onClick calls GrantItem, and an ExecutiveMoveTester. The tester gets a Moves container for ExecutiveMoveContainer, an inactive ExecutiveButtonTemplate button with a Text child, and a ShowButton wired to ShowExecutiveMoves. Wiring listeners in code rather than leaving them for tests to call directly means a click on a button reaches the same methods as in the game.

One part can't be mirrored. Each move button is copied from the template and calls PlayExecutiveCard with itself through a listener set in the editor. The runtime these tests run on doesn't carry that listener over to the copy. Rather than attach a listener to every copy from inside the builder, which would require changing ExecutiveMoveTester, I'll note in a comment that a test has to call PlayExecutiveCard with the copied button itself. The class summary also needs to mention the admin overlay.

AdminUI and a new AdminUiController go at the end of the awake array, so they wake after everything they might look up. I still need to check whether AdminUiController expects AdminUI or any manager to already hold its Instance when it wakes. Tests should check that the panel starts inactive and the template stays inactive. They should check that the grant button raises the chosen item's quantity, and that the show button fills the Moves container with copies of the template. They should also confirm that the boot still reaches Home with the overlay present.